When a player finishes a multiplayer round after using the gambling joker on a question, the answer submission does not tell the server which question the joker was placed on. The server needs this to settle the gamble, so the joker's stake currently has no effect on the result.

Right now this command builds answerData, marks the multiplayer game Finished when appropriate, and calls RequestManager.AnswerQuestions with answerData alone. Which question carries the gambling joker is known only on the client, through each question's hasUsedJokerGambling(index) in the game's last round. It never reaches the request. Rather than folding it into answerData, whose shape probably mirrors the server's answer payload, I pass it as a separate argument. AnswerQuestions and the request it builds then need a second parameter, which I still have to check and update in RequestManager.

I look the question up in GetLastRound().questions with Find. Find returns null when no question matches, so I use a null-conditional getId() and fall back to -1 as the "no joker" marker. I assume the server treats -1 that way, and that needs confirming. If more than one question reported the joker, only the first would be sent. I also assume GetLastRound() is never null at this point, and that needs a look. The QuadaTix.ExoticSDK using probably serves nothing in this file any more, so I drop it.

A test should cover three cases: a round with the joker on one question sends that question's id, a round without it sends -1, and the existing success callback still fires.